Some settings enums carry an extra value-3 entry that matches no real option. It exists only because callers use those names. Config-loading fallbacks therefore store values the rest of the program doesn't recognise. The enums should list only their real options, and every default should be one of them.

Four enums here each end with a member at value 3, such as salmali after با_چک, and برداشت after ENDefineType's تعریف_توسط_کاربر. Each is commented as a name the callers use with no declared counterpart. The config loader shows the problem: when reading ___EtebarWithChek fails, its catch assigns EnEtebarChekType.salmali, so the setting ends up holding 3. Code that branches on the declared options probably matches none of them for that value. I could keep the extra entries as aliases of real members, but that would hide the mismatch. Instead I remove them and point each caller at the declared option that is meant as the default, for example با_چک for the cheque-credit fallback.

The same loader falls back to names in other enums that don't look like real options either: خاتمه, مرجوعه and خريد. Those move to غیر_قابل_تغییر, فقط_جداول_سفارشات and همه_سفارشات. Every other reference to the removed names still needs a look, though the compiler will flag any that remain. Rows already saved with 3 would still cast to an undefined value, which is worth checking. A test should load a config whose columns are missing or throw and assert that each fallback equals a declared member.